Query parameters added to API request URLs are inserted verbatim. Values containing spaces, ampersands, equals signs, plus signs or non-ASCII text produce malformed or misread URLs. Values should be encoded properly when the address is built, so every value reaches the server intact.

Right now the builder queues each key/value pair via AddQueryPair. When the URL is assembled, the pairs are dequeued from _queryArgs and appended as key=value& with no encoding. The comment even says values go in as they are. So a value such as "a&b=c" splits into extra parameters, and spaces or Unicode text produce an invalid address. I'll escape each value with Uri.EscapeDataString at the point where the string is built. Escaping inside AddQueryPair would also work, but the build step is the one place every queued pair passes through. I'll use EscapeDataString rather than EscapeUriString because it also encodes reserved characters like & and =. It throws on null, so I'll fall back to an empty string. Keys stay unescaped for now. I'll update the comment and add the System using.

A test should check that a value containing spaces, & and = comes out percent-encoded. It should also check that plain alphanumeric values are unchanged and that the trailing '&' is still dropped. Any caller that already encodes its values before passing them in would now get them double-encoded, so those callers need a look.